The folder listing in the folder repository no longer works with the engine's authentication and data model. It still relies on the old user identity type, on a user's own subscription link, on subscription user lists, and on a trashed flag that folders no longer have. It also runs a role check inside the database query that cannot become SQL. Listing folders needs to work again with the same visibility rules. A caller with the RootFolder role for the subscription, or the owner of that personal subscription, sees folders under the configured root. Everyone else sees only folders they can reach.

Right now the listing casts `user.Identity` to `UserIdentity` and decides between `AgentTypes.User` and `AgentTypes.Application` by comparing subscription ids. It then looks up the caller's personal subscription through `dbContext.Users` and `u.Subscription`, and asks `roleAuthorizationService.CheckRoles` whether the caller holds `Roles.RootFolder`. It stores the answer in `showRoot`, but the folder `Where` clause ignores it and calls `CheckRoles` again inside the lambda with `GetAwaiter().GetResult()`. EF cannot translate a service call like that into SQL, so that part of the query either fails or is pulled to the client. On top of that, the trash filtering reads `f.Trashed`, and the non-root branch walks `f.Subscription.Users`. Neither fits the current model. Folders carry no trashed flag, and membership lives in `SubscriptionAccess` rows.

The caller's identity and roles now come from claims via the engine's authentication extensions. `GetAgentId()` gives the agent, and `GetRoles<Roles>(subscriptionId)` gives that agent's roles for a specific subscription. That removes the need for the `UserIdentity` cast, for the agent-type guess, and for an async role service call. Other code, such as the document listing, is probably moving the same way, so reading claims here keeps the two consistent. I find the personal subscription via `Subscriptions.OwnerId == currentAgentId`. `showRoot` is true when the requested subscription is that personal one or the role claims contain `RootFolder`. I assume `CheckRoles` was given the personal subscription id so that owners count as privileged, but that needs a check against the service. I compute `showRoot` once and use the plain boolean in the query. I also copy `appGeneralConfig.Value.RootFolderId` into a local, so the expression holds only values EF can turn into parameters.

Keeping `CheckRoles` and only moving it out of the lambda would also fix the SQL problem. But it would still need the agent wrapper and the agent-type heuristic that the claims now make unnecessary. For subscription membership I use `dbContext.SubscriptionAccess.Any(...)` matched on `SubscriptionId` and `AgentId`, since there is no longer a navigation from a subscription to its users. The trash filter is dropped, because folders have nothing to filter on. `searchParams.OnlyTrash` and `TrashedSearch` then do nothing for folders, so callers that send them probably need a look.

Some edge cases. A principal without an agent claim becomes `Guid.Empty`, and then no personal subscription should match. If no subscription is owned, `FirstOrDefaultAsync` also yields `Guid.Empty`. That only makes `showRoot` true when the requested subscription id is itself empty, which should not happen. Folders with no parent always stay in the base filter. In the `parentId == null && !showRoot` branch, top-level folders and folders directly under the root stay excluded, as before. I leave the remaining branch alone.

Tests should cover these cases. The owner of a personal subscription sees folders under the root. A caller with a `RootFolder` role claim for the subscription sees them. A caller without the role, listing with no parent, sees only folders that have a `FolderAccesses` row for them or that sit in a subscription they reach through `SubscriptionAccess`, and never root children or top-level folders. At least one test should run against a relational provider, so that any regression back to an untranslatable expression shows up.